The step that waits for all outstanding reconciliation requests can return while requests are still in flight, and errors reported by those late responses are lost or never reach the caller. Once this step returns, every request should have finished and every transport failure or non-OK response should appear in the returned error list. This matters because reconciliation can look successful when remote calls actually failed.

Right now the wait loop calls Wait on _concurrentRequestSemaphore only while CurrentCount is above zero. That takes the permits that happen to be free and then stops. If requests still hold permits, the count reaches zero and the loop exits without waiting for them. If all six permits are held, it never waits at all. AsyncCallback also releases its permit before queuing anything into _asyncErrors, so even a waiter that does wake up can drain the queue before that response's messages arrive. I'll make the wait acquire a fixed number of permits, MaxRequests, which is probably the semaphore's capacity and needs a check. Each Wait then blocks until some callback hands a permit back, and holding all of them means nothing is in flight. A loop based on CurrentCount can't do this, because the count can't tell a permit that was never taken from one that is still out.

In the callback I'll queue the errors first and release in a Finally. The ordering makes the messages visible before the waiter can take the last permit. The Finally returns the permit even if building a message throws, for example if ErrorMessage is set but ErrorException is Nothing. Otherwise the new wait could block forever. A test should start slow requests that fail and check two things: the wait blocks until every callback has run, and both messages from a single response show up.